When the screen is tapped and released quickly, the speed tweens for boost and slow-down run at the same time. They fight over Captain Stent's MovementSpeed, so the final speed ends up wrong or jittery. Only the latest tap's speed change should apply.

At the moment, OnScreenTapped starts a new DOTween.To on MovementSpeed every time it runs. On release it eases toward DefaultMovementSpeed, and on press it eases toward BoostedMovementSpeed. Nothing stops the tween that is already running, so after a fast press and release two tweens drive the same setter. Whichever finishes last wins. That can leave the captain stuck at boosted speed after release, or make the speed flicker between the two targets.

My fix is to keep a reference to the current speed tween and kill it at the top of OnScreenTapped, before either branch starts a new one. The null-conditional call covers the first tap, when no tween exists yet. Calling Kill on a tween that has already completed should do nothing, though I still need to confirm that. I'm not adding a SetId or DOTween.Kill(target), because a field keeps the scope to this one tween. There is already an _isTweening flag, and I should check it isn't tied to this tween. A test should tap and release quickly and check that MovementSpeed ends at DefaultMovementSpeed.